In the partial class App, several of the conversion-state properties have meaningless names such as `_g4`, `_g23`, `_g22`, `_g9`, `Copyright_LorriVik_g1` and `Copyright_LorriVik_g21`. Readers cannot tell from the name that these report snippet mode, the current line, or the target language. They need descriptive names, in line with the renaming happening elsewhere in the converter, so the code can be read and maintained. Behaviour must not change.

These App properties are thin aliases. `_g4` returns the negation of `IsProjectConversion`. `Copyright_LorriVik_g1` gets and sets `ExamineLineConvert`. `_g23`, `_g22`, `_g9` and `Copyright_LorriVik_g21` return `PythonConversion`, `JavaConversion`, `CSharpConversion` and `CPlusConversion`. The logic is fine. Only the names hide what they do. Siblings such as `IsPython`, `languageIsJava` and `CSharpSource` already read clearly, so these few stand out.

I'll rename in place and keep each body exactly as it is. `_g4` becomes `IsSnippetConversion`, which fits the doc comment saying false means a snippet. `Copyright_LorriVik_g1` becomes `CurrentLine`, matching the comment that the cleanup and final passes work on this line. The four language flags become `TargetIsPython`, `TargetIsJava`, `TargetIsCSharp` and `TargetIsCpp`. The "Target" prefix tells them apart from the `*Source` properties, which read `JavaCode`, `CSharpCode` and `CPlusCode`. I could instead fold the callers onto existing aliases such as `IsPython`. That would spread the edit much further and risks dropping something, so renaming keeps the change mechanical. The same approach is being used in the other classes.

Every caller of the old names has to be updated across the project, and a build will catch any that are missed. Because `CurrentLine` has a setter, assignments through it must still write to `ExamineLineConvert`. Tests should check that `IsSnippetConversion` is the inverse of `IsProjectConversion`. They should check that each `TargetIs*` flag matches its backing conversion flag, and that setting `CurrentLine` updates `ExamineLineConvert`.